Model URL-parameter strings embed CreatedOn and UpdatedOn using the default date-to-string conversion. That output varies with server culture and contains characters that do not sit well in a path segment. These dates should come out in one fixed, culture-independent format across the models.

Right now the URL-parameter string calls CreatedOn.ToString() and UpdatedOn.ToString() on the nullable dates. That yields the current culture's full date-and-time text. It carries slashes that break up the path segments, colons, and a layout that depends on the machine. Anything reading these segments can't rely on their shape. The fix is to format through .Value with the pattern "dd-MMM-yyyy" and CultureInfo.InvariantCulture. That gives a stable, slash-free day-month-year with the English month abbreviation. It also drops the time part, which I accept because only the date matters in these routes. Going through .Value is safe because the existing null check already guards each branch.

The same pattern repeats across the model classes. Some test HasValue, some compare to null, and some concatenate the nullable directly. So I apply the identical format everywhere rather than fix only this one. I also still need to check that whatever parses these parameters accepts this format. A test should set a known date under a non-English culture and assert the exact segment it produces. It should also check that a null date still leaves the segment out.